The VelroTec motion driver no longer works with the axis type the rest of the drivers now use. An axis is now an object that carries its own card id and its own motion parameters. This driver still treats an axis as a number to convert and looks its parameters up elsewhere, so multi-axis moves, single-axis absolute and relative moves, speed setup and cancel all break. Each command should reach the card with the axis's own id and the axis's own configured speeds, with ratio scaling behaving as it does today.

Today every card call in this driver gets its axis number from Convert.ToInt32(axis). That covers the multi-axis move arrays, ZAux_Direct_Single_MoveAbs, ZAux_Direct_Single_Move, the three force, start and end speed setters, and ZAux_Direct_Single_Cancel. The ratio-based SetVelocity and SetVelocitySP read their preset values through GetAxisParam(axis).Speed, .Accel, .Decel, .ForceSpeed, .StartSpeed and .EndSpeed, and then scale them with TransformerSpeed. That fit an axis that was an enum-like value. HXAxis is now a class holding its ids, a MotionParams set and its status. Convert.ToInt32 on a class that does not implement IConvertible throws InvalidCastException at run time, so every move would fail before it reached the card. The separate parameter lookup is probably gone or stale as well.

The fix is to take the id straight from the axis as axis.AxisId, and the presets from axis.MotionParam. MotionParams already exposes Speed, plus Accel and Decel as views of Acc and Dec, along with ForceSpeed, StartSpeed and EndSpeed. So the same six values can be read without any mapping. The sibling driver code routes its ids through a Get_AxisId(axis) helper, and I could use that here too. But the axis now carries its own id, so a second indirection only gives the two paths a chance to disagree. Reading the property directly keeps this file self-contained.

This file also needs TransformerSpeed. I am defining it locally as value times ratio times 0.01f, so a ratio of 50 halves the speed, and it also halves the acceleration and deceleration, as the existing comment describes. Before I add it, I need to check whether another part of this class, if it is partial, already declares a helper with the same signature. A duplicate would not compile. I also need to confirm that HXAxis exposes a MotionParam property that is always initialised. If it can be null, each ratio-based call would fail with a NullReferenceException instead of the old lookup's behaviour.

The edge cases mostly stay where they are. The axis array for multi-axis moves is built with Select, which keeps the input order, so it still lines up with positionArray by index, and the card depends on that pairing. SetVelocity still rejects bad ratios before it scales anything. SetVelocitySP still has no ratio check, so a zero ratio gives zero speeds and a negative ratio gives negative ones. SetVelocitySP still multiplies by DeviceBase.GlobalSpeed after the ratio scaling. Cancel still passes its mode, defaulting to 2, to the card unchanged. None of these behaviours change. Only the source of the id and of the presets changes.

Other code has to follow. Whatever builds axes for this driver must set AxisId to the card axis number, because nothing remaps it any more. Callers that still pass an enum or an int will no longer compile against these signatures and need a look. The companion VelroTec file is moving from MapToZMotionAxis, SetAxisBusy and SetAxisMotionSpeed to Get_AxisId, IsRunning, IsStop and SetVelocity. That work should land alongside this, so the two halves agree on the flag names and the velocity entry point.

A test should use a fake card layer that records its arguments. For a multi-axis move, the recorded axis array should equal the AxisIds in input order. For the single moves and for cancel, the recorded id should be AxisId, and cancel should also record the given mode. For the ratio-based SetVelocity with a ratio of 50, the card should receive exactly half of MotionParam.Speed, Accel and Decel. For SetVelocitySP, the test should check the ratio scaling combined with GlobalSpeed. It should also pin down that an axis with a distinctive AxisId, such as 7, is never sent as 0.